The layout helper that converts design coordinates into screen rectangles has two private methods named SetFactor that do not set anything. They only compute a scale from the current or a given screen size against the 2048×1536 reference. The name misleads anyone reading the many SetGUI overloads, and the helpers use temporary locals where a single expression would do. I want the helpers named for what they do and written plainly. Every public SetGUI overload must return exactly the same rectangles as today so that no on-screen layout shifts.

The class exposes a long list of SetGUI overloads plus SetGUI_Left. Each one asks a private helper for a Vector2 scale factor and then builds a Rect from the caller's design coordinates. The helper has two forms. One takes an explicit screen width and height. The other reads Screen.width and Screen.height. Both divide the width by 2048f and the height by 1536f. Both are called SetFactor, but neither touches any state. Each zeroes a local Vector2, assigns its two fields and returns it. A reader who meets "SetFactor" inside a method that returns a Rect could reasonably wonder whether it changes something on the component. That is the confusion I want to remove.

My plan is to rename both overloads to a name that says they calculate, and to reduce each body to a single return of a new Vector2 built from the two quotients. Constructing the vector directly gives exactly the same x and y as assigning the fields of a zeroed vector. For the parameterless form, Screen.width and Screen.height are integers divided by a float literal, so the division is still done in floating point, as it is now. While I'm in the first SetGUI overload, I'll also drop its temp local and return the Rect directly, which matches how every other overload is already written.

I'm deliberately not merging the overloads or changing any of the arithmetic inside them. They mix factor.x and factor.y in different ways. Some scale the y position by factor.x. One scales everything by factor.y and ignores its bool. Whatever the intent behind each combination, callers depend on the current output, and the goal here is a rename with identical results. So every Rect expression keeps its current operands, and I'm leaving the unusual indentation inside those methods alone rather than adding noise.

Both helpers have default access, so in C# they are private. Nothing outside the class can call them by name, and the rename only has to reach the call sites inside this class. It is probably still worth searching the project for the string "SetFactor" in case anything reaches it through reflection or a string-based message. That seems unlikely for a private method returning a value, but a search is cheap. The public GetFactor method sits just after the helpers. It keeps its name and signature, but I should check its body in case it builds the factor its own way rather than going through the helper.

There are few edge cases. A zero screen size produces a zero factor and degenerate rectangles, exactly as before. The explicit-size overloads never read Screen, so their behaviour is fully determined by their arguments and is unaffected by where the code runs.

A test should pin the output rather than the helper, since the helper is private. The overloads that take _screenX and _screenY are the natural target because they do not depend on the live screen. At 2048 by 1536 the factor is one on both axes, so those overloads should return rectangles computed directly from the design values. At another size, for example half the reference on one axis, the results should match hand-computed values for both the centred and non-centred variants. For the parameterless overloads, a test can compare against Screen.width / 2048f and Screen.height / 1536f computed in the test. That confirms the refactor changed nothing observable.